The test helper that answers the next file dialog can only enter one path. Because of that, no test can open several shock tests at once from the File > Open menu. The helper should be able to pick several files in one dialog, so multi-file opening can be tested.

Right now ChooseFile takes one string. It registers a WhenDialog handler that walks the dialog's controls, puts the text into every ComboBox whose DropDownStyle is DropDown, and clicks AcceptButton. A multi-select open dialog expects several names in quotes, and those names are relative to the current folder of the dialog. Typing full quoted paths probably won't resolve. So when more than one path is given, I first type the folder of the first file (Path.GetDirectoryName) and accept, which should move the dialog into that folder. Then I type each file name wrapped in quotes, separated by spaces, and accept again.

A ParamArray keeps the existing single-path calls working unchanged. I also stop writing to every matching ComboBox and keep a reference to the one box, because I set its text twice. This assumes all the files share one folder, which is fine for Saved(...). The new test that opens SEV1 and SEV2 should show two rows, with SEV2 in the second row.